The startup code in Program is hard to read because of naming. The message filter field is misspelled, and the boolean filled in by the Mutex constructor is called instanceExisted, although it is true only when this process created the mutex. The single-instance check reads as the opposite of what it does. Rename both so the code says what it means, with no change in behaviour.

Program keeps a static MessageFilter in a field spelled msgFliter. Main passes a bool called instanceExisted as the out argument of new Mutex(false, "DoubanRadio", out ...) and starts the form only when that bool is true. The comment above it already explains that the flag is true only when this call created the mutex. So the logic is right, but the name claims the opposite, and the next reader could easily "fix" the condition by negating it and break the single-instance launch. I'll rename it to createdNew, the name .NET itself uses for that parameter, and not invert the meaning, because inverting it would mean touching the condition too. The misspelled field becomes msgFilter in all three places: declaration, the FilterClick lambda, and AddMessageFilter.

Both names are private to Program, so nothing else has to follow. Alongside this I'm dropping redundant (string) casts on appSettings.Get("ThumbPreview"), since Get already returns a string. No test is needed beyond confirming that a second launch still exits and the first still runs.